Any member of a group can currently exclude another member; only the group's leader should be able to. Separately, when a group is created, the create request does not seem to be treated as a managed event the way other group actions are. Both need fixing so group membership stays under the leader's control and creation is handled consistently.

Right now the exclude handler checks only that `account.player.GroupId` equals `account2.player.GroupId` before it sets `isEventManaged` and starts `MySQLAccess.ExcludeFromGroup`. That means any member can kick any other member of the same group. The request carries `grp`, and `grp.chef` identifies the leader. So I'll add `request.grp.chef == account.player.Type` to that same condition. I'm keeping the check in the handler, next to the existing group comparison, instead of pushing it into the database call. That way an unauthorized request never reaches `ExcludeFromGroup` and takes whatever path the handler already uses when the condition fails. One thing I still need to confirm is that `chef` really is compared against `Type` and not some other identifier.

In the create branch, the code starts `MySQLAccess.CreateGroup` with `EndGroupEvent` but never sets `isEventManaged`. The exclude path does set it when it starts its coroutine, so I'll set it here too. I still need to check how `isEventManaged` is consumed afterwards. Tests should cover three cases: a non-leader's exclude request must not remove anyone, a leader's exclude request must succeed, and creating a group with an available name must mark the event as managed.